The enemy spawning helpers pass raw numbers as the entity type: 4 for the seeding block, 256 for the bat, 16 for the skeleton, 32 for the zombie and 64 for the archer. The archer also passes a bare 128 for its graphic, while the skeleton and zombie use named graphic ids. These numbers are hard to read and easy to get wrong. The helpers should use named type identifiers and the archer's named graphic id. Spawned enemies must behave exactly as they do now.

Each generator (GenerateSeedingBlock, the bat part of the swarm helper, GenerateSkeleton, GenerateZombie, GenerateArcher) calls GenerateEnemyGeneric with a type code as its first argument. The codes are 4, 256, 16, 32 and 64. They look like single-bit flags, so other code probably tests entity types against these same values. Nothing in these calls explains which number means which enemy. GenerateArcher also passes a literal 128 for its graphic, although its siblings pass id_enemy_skeleton and id_enemy_zombie.

I'll pass named type identifiers instead of the literals: ENTITY_TYPE_SEEDER_BLOCK, ENTITY_TYPE_BAT, ENTITY_TYPE_SKELETON, ENTITY_TYPE_ZOMBIE and ENTITY_TYPE_ARCHER. The archer will also pass id_enemy_archer. The risky part is the values. Each constant must equal the literal it replaces exactly, or type checks elsewhere will quietly break. I still need to check that the constants are declared with those values and that id_enemy_archer is 128. The seeding block's graphic argument stays 8, because I have no confirmed name for it. The speed, health and level arguments don't change.

This should be a pure readability change with no change in behaviour. I'll still look for other places that compare or assign these raw type numbers, because they should use the same names. A test should spawn each enemy kind and confirm its type field and graphic id match the old values. For the seeding block it should also confirm that subtype is still set to generated_type.